The comparison and equality members on the component types (StartEnd, SpeciesScale, Comparator, CondTerm, Cond and Component) are cluttered and hard to review. Tags get copied through pairs of throwaway locals before they are compared. The object argument is re-cast for a null check right after it has already been cast into a local. Null arguments carry redundant casts to Unit, and there is a redundant object cast on a structural Equals call. I want these members tidied so they read plainly and are easy to check, with exactly the same ordering, equality and hashing behaviour as today.

The union-like types StartEnd and Comparator implement CompareTo, structural CompareTo, structural Equals and typed Equals by comparing an integer _tag. Each of these members first copies _tag and the other value's _tag into locals named tag and tag2. It then copies those into num and num2, and only then compares or subtracts. The doubled locals carry no meaning. They make a reader wonder whether anything happens between the copies, and nothing does. I want to read _tag and other._tag (or obj._tag) straight into num and num2. The checks num != num2, num - num2 and num == num2 stay exactly as written. That includes the comment noting the tags are only 0 or 1, so the subtraction cannot overflow.

The structural CompareTo overloads on StartEnd, SpeciesScale, Comparator, CondTerm, Cond and Component share a second oddity. They cast obj into a local named other, then test (T)obj != null, both when this is non-null and in the fallback branch that returns -1. Re-casting obj yields the same reference already held in other. Testing other != null is equivalent and states the intent directly. A failing cast would already have thrown at the assignment to other, so the null test never sees a different value.

The third set of clutter is casts that add nothing. These are the (Unit)null arguments to Components.CompareRemainingFields, Components.CompareRemainingFieldsWith and Components.ComputeComponentHash, and the (object) cast on condTerm.boundary in CondTerm's structural Equals. Dropping them is the part I need to think about. Removing (Unit)null is only harmless if each helper has a single overload with that arity, so a bare null binds the same way. I still need to check the declarations of those helpers. Removing the (object) cast on boundary.Equals needs the same care. boundary presumably has both an Equals(object, IEqualityComparer) and possibly a typed Equals(T, IEqualityComparer). Without the cast, overload resolution may now pick the typed overload. I must confirm that this overload behaves identically to the object one, or that no typed overload with a comparer exists. Otherwise the semantics of CondTerm equality could shift, especially if the typed version ignores comp.

I am not reworking the null handling, such as the this != null checks. They look odd, but they are part of the existing shape, and removing them is a separate question. Nor am I collapsing num/num2 further into a direct expression like _tag - obj._tag. Keeping the named locals preserves the readable structure while cutting the noise. Nothing outside these members should need to change, since every signature stays the same.

Edge cases to keep in mind: a null obj in both CompareTo paths must still return 1 when this is non-null. The fallback branch must still return -1 when other is non-null. Differing tags must still order by sign, and equal tags must still fall through to the same later logic. Hash values for Component must be unchanged, because they may be persisted or used as dictionary keys.

Tests should cover ordering and equality for each StartEnd and Comparator case pair, including nulls on either side. They should check CondTerm equality where boundary values match and where they differ under a custom comparer, to catch any overload shift. They should also check that Component comparison ties and hash codes match the current values.